Tests that leave a used main window behind can corrupt the next test. The animation thread may still be drawing, and the image-search thread may still be fetching a background picture, when the window is swapped. Each test should start from a main window that nothing left over is still changing.

Today FreshMainWindow only disposes MeNet and creates a new FormNet. The media tests' Dispose stops the animation itself: it sets FormNet.dmtRun to False and sleeps 300 ms so the thread finishes its frame. Other callers, such as the startup test, get no such care. Nothing waits for the search thread either. While SeekImgRun is true it can still write BackImgWebPath or the picture into the next test's window. A new media test drives the picture show, which starts that search, so the risk grows.

I'll move the stop into FreshMainWindow so every caller gets it, and remove it from MediaTests.Dispose. It clears dmtRun, then sleeps in 300 ms steps until SeekImgRun goes false, with a 10-second cap so a stuck search can't hang the suite. The loop always sleeps at least once, which keeps the old frame-finishing wait. A test should show that after a picture show, the next window is left untouched.